The TV audio button view model no longer builds against the consolidated shared contracts. The cloud hub button cache types and service now come from the C9CloudHub packages, and the invoke-source and audio-device enum members have been renamed across the call types. TV audio still uses the old namespace, the old member names and overrides the base class no longer declares. It also does nothing when the diagnostic processor drives it, while Hoot handles that. TV audio should compile again, keep its press, latching and device-selection behaviour, and connect, disconnect or toggle on a diagnostic request.

Today TvAudioViewModel imports ICloudHubButtonCacheItem and ICloudHubService through QuabeVia.Components.ButtonBoard.CloudHub.Buttons. It tags its invocations with InvokeSource.LocalUi for the view's InvokeAction and InvokeSource.HardwareButtonBoard for key-down presses. It maps the "lhs" and "rhs" device strings to AudioDeviceTarget.LeftHandSideOfTrader and RightHandSideOfTrader, and it marks GenerateCloudHubCache and GenerateStateCache as overrides. The shared enums and contracts have moved. Hoot now uses InvokeSource.Ui, Hardware and DiagnosticProcessor and AudioDeviceTarget.LeftHandset and RightHandset. RingDown uses Ui and Auto. So this file refers to members that probably no longer exist and will not compile.

The fix is mostly alignment. I bring in the C9CloudHub.Contracts namespaces for the button and service interfaces, the C9CloudHub.Elements.Buttons namespace in place of the old QuabeVia one, and the C9ButtonBoard cache contracts for the state cache type. I rename each enum use to its new member. I keep behaviour the same. InvokeAction still picks CompositeInvokeMode.Default for a null parameter and Latching otherwise, and it passes the parameter as the device only when it is an AudioDeviceTarget. The key handler still acts only on key-down and still returns false.

GenerateCloudHubCache and GenerateStateCache lose the override modifier. The pending button in DialBoard makes the same change to GenerateCloudHubCache, which suggests the base ButtonViewModel no longer declares these as virtual. I could add them back to the base, but that would pull the cloud hub contracts back into the base type that the consolidation is trying to keep clear of. So they stay as plain public methods with the same bodies: the cloud hub cache is built from this and synced with the service, and the state cache is still null. Whatever used to call them through the base type still needs a look, since a call made through ButtonViewModel will no longer reach these.

The functional gap is the diagnostic processor. Hoot overrides DiagnosticProcessorInvoke with an optional connect flag and an optional device, and TV audio probably falls through to a base default that does nothing useful. I add the same override with the same mapping. No value means CompositeInvokeMode.Toggle, true means Connect, and false means Disconnect. It is tagged InvokeSource.DiagnosticProcessor and the device is passed through unchanged, even when it is null. I copy Hoot's mapping rather than inventing one, so diagnostics behave the same for both button types.

For edge cases, a null device on the diagnostic path must still reach Invoke. Whatever Invoke already does for a missing device should decide the outcome, not a new default chosen here. Any device string other than "lhs" or "rhs" still goes down the existing else branch, which the comment describes as clearing the device, and I leave that branch untouched. The pending button also gains a ToggleIsLatching that throws NotSupportedException. That suggests the base now declares it abstract, so I should check whether TvAudioViewModel also needs an implementation before it will build.

Tests should pin down the enum mappings and the new entry point. The view's InvokeAction must use InvokeSource.Ui, choose Default or Latching by whether the parameter is null, and pass the device only when the parameter is an AudioDeviceTarget. A key-down must invoke with InvokeSource.Hardware, and a key-up must not invoke, with false returned both times. "lhs" must map to LeftHandset and "rhs" to RightHandset. DiagnosticProcessorInvoke must yield Toggle, Connect and Disconnect for null, true and false, with the DiagnosticProcessor source and the given device. GenerateStateCache must return null.